The byte-order-mark checks in SkillManager's line parsing cast the first character to int before comparing it with a numeric code. The casts are redundant and clutter the code, and may be flagged by tooling. The checks should read more simply while behaving exactly as before.

Right now each split line has its first field checked by taking the first char of szSplit[0], casting it to int, and comparing it with 65279 or 65534. If either matches, a Debug.Log message is written and that char is stripped with Remove(0, 1). In C# a char compared with an int literal is already widened to int, so the explicit (int) cast does nothing. Dropping it gives the same comparison and the same branch taken for every input. I'm choosing not to compare against char literals like '\uFEFF'. That would also work, but it changes more of each line than this cleanup needs.

The logic stays as it is: only field zero is inspected, the log messages are untouched, and the stripping is the same. A test should confirm that a line starting with either mark still loses that char and that a line without one is unchanged. Other files that are part of this cleanup probably have similar casts worth a look.